Embedded media files can only be built when the caller already has the name, extension and media kind split apart. Callers that hold just a file name and its bytes or stream have no direct way to make one, cannot rename it afterwards, and annotations that carry a file cannot ask it for its full name. Creating, naming and renaming embedded files should be simple.

Today EmbeddedFile is built through a constructor that takes the name, the stream, the extension and the media kind. The class already has helpers that take a name apart (GetFileName and GetExtension on a string), plus DetectMediaKind, which sniffs the first bytes for RIFF/WAVE, FORM/AIFF, fLaC, ID3 or an MPEG frame header and treats everything else as video. I'll add constructors that take a full file name with a Stream, or with a byte array wrapped in a MemoryStream, and chain them into the existing constructor through those helpers. That reuses the existing splitting and detection logic. DetectMediaKind reads the stream, so I still need to check that the stream's position ends up where the rest of the code expects.

Annotations need only the full name, so I'll add a small interface with one GetFileName method. I'll implement it explicitly, which keeps the parameterless call off the class's own surface beside the string helper. It rejoins name and extension with a separator taken from StringLookup, and returns the bare name when the extension is empty. SetFileName renames by resetting both fields. PropertyBag gains SetName so the annotation code can store the name as a PDF name. Tests should cover a name with an extension round-tripping unchanged, a name with no extension, a rename updating both parts, and media kind detection from raw bytes.